In the text view of a scene, a button shows only its caption, so you can't tell which sprite it currently wears. Bingo card numbers toggle between sprites when they are marked, and tests need to read that state. When a button has both a caption and a sprite, the token should show both.

Today Token renders a button as its Caption in brackets, plus "*" when defaultColor isn't white and " off" when disabled. Caption falls back to the sprite name only when there is no label text. A labelled button like a bingo number therefore reads "[12]" whether its sprite is "Button" or "Button B". Marking is a sprite swap, and it now starts from "Button" in the scene setup, so that state never shows up in the text. Tests want to assert states like "[12:Button B]" or "[12:Button B off]".

I'll add a small Face helper and use it in place of Caption in the button branch of Token. It appends ":" and the sprite name only when a UISprite exists, its name isn't empty, and it differs from the caption. That way a sprite-only button, whose caption already is the sprite name, doesn't print twice. Non-button widgets keep their current path. Button text changes for every labelled button whose sprite name is set and differs from its caption, so other tests that match bracketed captions probably still need a check. Clicking probably resolves by the label and may be unaffected. A test should assert the caption:sprite form before and after a toggle.